Menu audio setup fails outright when the music select panel or the voice maker panel isn't loaded: the menu music never starts. Also, after the audio events object is destroyed, it leaves handlers hooked onto the character sound events for stop and pause, so those events keep calling into a dead object. Menu music should start with either panel missing, and teardown should leave no stale handlers.

InitializeMenuAudio subscribes to musicSelectPanel and voicemakerPanel events with no check. If either panel is null, for example because the voice maker panel was destroyed or never loaded, the first subscription on that panel throws. Then the later calls, unloading music and sounds and presumably starting menu music, never run. I'll guard each panel's subscriptions separately, so a missing voice maker panel still lets the music select hooks and the rest of the setup go through. I'm not bailing out early when a panel is missing, because the music is the main thing to keep working. The teardown side may need the same null checks on the panels; I still need to look at it.

The teardown already removes OnPlaySoundCallAudioEvent from CallAudioEvent.OnPlaySound, but not the stop and pause handlers. I'll add matching unsubscriptions for OnStopSound and OnPauseSound so destroying the object leaves nothing behind. A test should destroy the voice maker panel, check that Menu001 plays under the audio events object, then destroy that object and assert each of those two events has a single remaining invocation. Related fixes in the music source are tested alongside: a stopped sample must stay silent across pause and resume, and a fade-in at half volume must end.